Several test files each carry their own reflection helpers: one for running a registered plug-in command the way OnCommand does, one for calling non-public members, and one for invoking PlanesCommand event handlers. The copies differ. One loses the original stack trace when it rethrows. The shared test host cannot call static members. I want a single shared way to do both jobs, so that every test behaves the same and failures report their real origin.

Today the shared PluginHost.Call resolves members only on target.GetType(). It looks at instance methods only, picks the one whose name and parameter count match, and unwraps TargetInvocationException through ExceptionDispatchInfo, so the member's own exception keeps its stack. The local Call in another test file can also take a Type for static members such as PromptFileSave. But it finds members with GetMethod by name alone, which probably fails on overloads, and it rethrows with throw e.InnerException, which loses the trace. Running a command is written three times, twice through untyped IDictionary casts. The PlanesCommand test also has its own Invoke that passes a null sender.

I am widening PluginHost.Call rather than keeping the local copy. It now searches static members as well, and when target is a Type it invokes with a null instance. Matching by parameter count still avoids ambiguity across same-name overloads of different arity. Single will still throw if two members share both name and count, and that is acceptable here. Alongside it I am adding an instance RunCommand on the host, which reads the typed _commandInfos dictionary of its own Plugin. Then I can delete the duplicates. Callers of the old Invoke must now pass the null sender explicitly. The unused System.Reflection and System.Collections imports go. The existing tests that convert, transform and create planes, and the static PromptFileSave check, should keep passing through the shared helpers. A command's exception must still come out as itself, which matters where tests wrap the call in Record.Exception.